Across the emulator code, return values of calls like AdvanceCursor, NextField, MoveCursorBack and ProcessCharacter are stored in local bools that are never read. This leaves compiler warnings and misleads readers into thinking the results matter. The calls should stay, but without the dead locals.

In this file the two character-writing paths call AdvanceCursor and put the result in a local named ret that is never read. One path clears bit 0x0400 of cellAttrs before the call. The other sets that bit, and after the call it sets wrapPending when not in transparent mode and columnPosition is 0. Neither path looks at ret. The same pattern turns up elsewhere with AdvanceToField, AdvanceToInputField, NextField, MoveCursorBack and ProcessCharacter.

The fix is to keep each call as a plain statement. The calls move the cursor, so removing them is not an option. I could change AdvanceCursor to return void, but other callers may use its result, and that needs checking first. Dropping only the unused assignments changes no behaviour and only quiets the unused-variable warnings. Call order stays the same, including the atrMapChange calls before and after. Existing tests of cursor advance and wrap should pass unchanged.